In the view code-behind, several comments say the device counts as online, or keeps read results, only in "Start" state. The checks they describe compare against CommunicationState.Online. The comments should name the state the code actually tests so readers aren't misled about when results are accepted.

In _access_CommunicationStateChanged, IsDeviceOffline is cleared only when _access.DeviceState equals CommunicationState.Online and the uc_vaf_id lookup is true. In the read-completed handler, a successful result is dropped when _access is null or DeviceState is not Online. The comments above both checks say "Start" state, which matches neither condition. Someone reading them might think a Start state governs this and go looking for it. Renaming the state in the code to match the comments would be the wrong way round. The behaviour is correct, and only the prose is stale.

I'll change only the comment wording to "Online state" and leave the conditions as they are, so there is nothing new to test. The sibling view has a comment with the same pattern around its tab-focus read, while its comments around the re-read after write and result handling say just "Online". I'll bring those into line as well so the wording is consistent. Any remaining "Start" mentions elsewhere in the project still need a look.